On devices whose locale uses a comma as the decimal separator (German, for example), the numbers read from the game's data tables come out wrong or fail to parse. The tables always write decimals with a point. The treasure chest info panel decides which fragment rarities to show from the debris probabilities, so on such devices it can hide tiers or throw. The tables should read the same way whatever the device locale is, so that players everywhere see the same chances and stats.

In TreasureChestInfoController the four probabilities are parsed with plain float.Parse: ordinary, rare, epic and legend debris probability. That parse uses the current culture. Under de-DE a value like "0.5" either throws a FormatException or is read with the point treated as a group separator, which gives a much larger number. Each tier's object is shown only when its chance is above zero and its maximum fragment count is above zero, so these visibility checks and the percentages shown below them depend on the device locale. The data is always written with a point, so the fix is to parse with CultureInfo.InvariantCulture.

I could set the thread culture once at startup instead. That would also change how UI text and dates are formatted for the player, and it leaves every bare parse relying on a global setting. Passing the invariant culture at each call that reads table data is explicit and stays local. The int.Parse calls for the max fragment counts read plain integers, and I am leaving them as they are. The same bare float.Parse appears in the shared table loader (ExcelData), in MyTools' ToFloat and its array helper, and in BossInfo, so those get the same treatment. Other float.Parse or Convert calls elsewhere in the project still need a look.

A test should switch CurrentCulture to de-DE, load the table data, and check that a known decimal value reads as 0.5 rather than five or fifty. It should then restore the culture in a finally block so other tests are not affected.